Powerups a player has bought in the store are offered on a ball and can be triggered, but triggering one never uses up the owned item. The player keeps the powerup forever. A bought powerup should be used up when it triggers. The free default powerups (accuracy booster, ball predictor, coin multiplier and the rest) should stay unlimited. Without this, store purchases have no cost in play.

The manager builds a type list, aLst, that starts with the built-in defaults. GetBuyPowerupsFromStore then probably appends the owned store powerups to that list. For each type, it instantiates every matching prefab from m_lstOfPowerUps as a copy parented to the manager. Nothing on that copy records whether it came from the default block or the store block, so the trigger path can't know to decrement the owned count. I want to remember the list's length before the store items are appended, switch the foreach to an index loop, and mark each instance whose index is at or past that boundary as a store powerup. Using the position in the list works even when a store item shares its type with a default. Checking the type alone would misclassify it.

The flag is only useful if the trigger code reads m_bIsStorePowerup and decrements the item's m_iOwned. That needs checking on CPowerUps and its trigger. The j12 test should own one timing booster (item 9005), weight it to be offered, trigger it, and assert that m_iOwned drops to 0. The store test now expects five store powerups.